When a user unchecks "Disc%" in the sales invoice grid's column settings, the ColDisc column stays on screen. The setting does save as inactive, and the column only disappears once the settings are loaded again. Every other column hides at once. Disc% should hide immediately too, so the grid matches what the user just chose.

In the column-settings handler, the "Disc%" case reads ColDisc's FillWeight into cc. It then appends the "update config set active=0 … ColName='ColDisc'" statement. The neighbouring cases, such as the one for ColFree, behave the same way at the config level. The comment above the Disc% case admits that it does not touch Visible, and that cc is overwritten by the width loop further down. So the saved config and the live grid disagree until the form reloads its settings. The fix is to set DGVSaleInv.Columns["ColDisc"].Visible = false in that case. Reordering the width loop or forcing a settings reload would be a larger change for a one-line gap.

I also rewrite the comment so it only says that the case saves the fill weight into cc, which the width loop overwrites. The same omission exists in the sibling invoice forms for vctype 13 and the one that takes strvctype, so I fix them the same way. A test should uncheck Disc% and assert that ColDisc is hidden right away and that active=0 is written. Whether re-checking it correctly makes the column visible again still needs a look.